The Excel hosting code still uses Word-era names for its internals. The Excel application object, its window handle, its process ID, the application event handlers and the host control's load, size, paint and dispose handlers are all named as if they dealt with Word. This misleads anyone reading or debugging the Excel embedding, especially the process-kill and window-reparenting paths, where it matters which application is involved. I want these internal names to say Excel consistently. Runtime behaviour must stay exactly the same, and nothing outside callers rely on should break.

The editor class keeps an Excel.Application in a field called m_WordAppln. Its main window handle is in m_WordWindowHandle, with a copy in m_WordWnd, and the owning process ID is in m_WordProcessID. LoadEditor fills these by setting a unique caption, calling FindWindow for "XLMAIN" and then GetWindowThreadProcessId. The handlers hooked to WorkbookOpen and WindowDeactivate are m_WordAppln_WorkbookOpen and m_WordAppln_WindowDeactivate. In the host control, the dispose helper is _wordDispose and the event handlers are WordHostControl_Load, WordHostControl_SizeChanged and MSWordControl_Paint. None of this is wrong at runtime, but the names describe Word, and the code plainly drives Excel.

The cause is naming that no longer matches what the code does. The cost is real where the names decide how someone reads the code. The close path kills the process whose ID equals m_WordProcessID. A reader could easily believe it targets a Word process, when it actually targets the Excel instance this host started. Likewise, SetParent and SetWindowPlacement act on m_WordWindowHandle, which is Excel's XLMAIN window.

I'll do a straight rename and change no logic. Each m_Word* field becomes the m_Excel* equivalent. The two application event handlers become m_ExcelAppln_WorkbookOpen and m_ExcelAppln_WindowDeactivate. In the host control, _wordDispose becomes _excelDispose, and the Load, SizeChanged, VisibleChanged and Paint handlers become ExcelHostControl_* and MSExcelControl_Paint. The doc comment on CleanUp that refers to _wordDispose gets updated to match.

The code suggests renaming more than this, and I am deliberately not doing it. The public property is called Word and returns the Excel application. The designer sets this.Name = "WordHostControl". Renaming Word would break every caller that reads it, so it stays as it is. The Name string is a runtime value, and something may look it up, so it stays too. Each of these deserves its own decision.

Most of the renamed members are private, so the compiler will catch every use inside the assembly. The exception is m_WordWindowHandle, which is protected. A derived class could reference it, and that still needs a look. The delegates built and added with += in LoadEditor and the -= in _clearEvents have to name the same handler methods. If the rename is consistent the unhook keeps working, and if it is not the build fails. The designer-generated InitializeComponent wires Load to the handler by name, so that line must change together with the method. I'll also search for reflection or string-based references to the old names, though I expect there are none.

A test should pin down that behaviour is unchanged. LoadEditor should still set IsLoaded, record a non-zero process ID and a window handle, and hook both events. ShowEditor should still reparent the window and maximise it at the container's origin. Close should still call Quit, kill only the process with the recorded ID, then reset that ID to zero and clear m_DocWasLoaded. The Word property should still return the live application, and null once Resize fails while no workbook is open. In practice a clean build plus a manual load, open and close cycle would confirm it.